The USB mode switch repeats the whole send-and-wait-for-reply sequence by hand instead of going through the shared command helper, because that helper only works in HID and serial modes. The mode switch should reuse the common command path, so the reply handling stays in one place.

Right now send_command is private to Bootloader and always sends through IO.SendData, which only speaks in HID and serial modes. switch_usb_mode has to talk to the device while it is in digitizer or mouse mode. So it copies the logic: clear the read buffer, set m_expected_byte_count, reset m_data_is_ready, clear the USB read FIFO, call write_N_bytes_to_device, wait 200 ms, then check the sync, status and echoed command bytes. I'd rather let send_command pick the transport. I'm adding an optional p_usb_link flag, defaulting to false, so that existing callers are unaffected. When the flag is set, the helper clears the USB read FIFO and writes straight to the device. The reply still arrives through IO's read buffer.

I'm also raising the helper to internal so switch_usb_mode can call it. A shared helper beats a second copy that can drift out of sync. One thing changes for callers: switch_usb_mode used to report two errors, C-161 and C-163. It will now report a single C-161 for any failure. The helper may report its own errors too; I still need to check that. The USB mode switch should be tested in both digitizer and mouse modes. The test should confirm the switch returns true on a success reply, and that HID and serial commands are unchanged.